The note-links sync summary is out of step with the reworked sync statuses. It still ranks the old SendFailure/Sending/ReceptionFailure/Receiving/Success values, which no longer match what the note and form summaries report. It also has no way to rebuild its tracked records as part of a note edit. Links should re-aggregate against the current statuses (Error, Syncing, Pending, Synced). After a link change, listeners should be told only once the edit has finished.

Today the class keeps a static aggregation order that ranks SendFailure first, then Sending, ReceptionFailure, Receiving and Success. The note and form summaries now map their send and receive states onto a smaller set: Syncing, Pending, Error, and Synced as the fallback. So this order no longer lines up with anything they produce. I'll rank Error above Syncing above Pending above Synced. That way one failing linked record still surfaces as an error, and the links only show fully synced when every record is. The IncidentRecord.Form using also looks unneeded now. I'll drop it and confirm nothing in the file still depends on it.

The unsafe rebuild already clears the tracked items and tracks each linked record's form SyncStatusSummary again. It then recalculates the status and updates the active count. What's missing is a public entry point that fits the INoteUpdateContext flow used by EditLink. I'll have it run the unsafe rebuild inside the edit and defer InformListenersStateChange through RunActionPostUpdate. That keeps callbacks from firing while the links' lock is still held, which firing them directly would risk. A test should do two things. It should check that a link edit triggers exactly one state-change notification, and only after the update finishes. It should also check that mixed Error/Pending/Synced records aggregate to Error.